The strengthen tooltip in tip_make_equip_plus_all_AF prints the wrong number after the "+" for the "[强化+N] 最小…：" lines. When the equip window bonus has a non-zero minimum, the tooltip shows the maximum value in its place. A window with mAddDC 2 and mAddDCMax 5 reads "30+5" where "30+2" is expected. Players see inflated minimum stats on strengthened gear. The tooltip should show the minimum bonus on these lines.

In the tooltip builder, the branch taken when `min != 0` joins the strengthen domain label with `param[key]`, then "+", then `max`. It is the branch for minimum-labelled lines such as 最小攻击 and 最小魔法. So the minimum line borrows the window's maximum. The existing tests lock in that wrong output. The attack case expects "30+5" for a window with mAddDC 2 and mAddDCMax 5. The necklace and boots magic cases expect "+0", which probably reflects a window whose max magic is zero while its min is 1. The fix is to append `min` on that line, since the branch is already selected by `min` being non-zero. I leave the else path alone and keep the fix to the one value that is wrong, rather than reworking how min and max are picked.

The tests need to change with it. The attack case should expect "30+2", and the necklace and boots magic cases should expect "1+1" and "2+1". The physical defence line in the attack test keeps expecting "30&" with no "+" part. The case for a job with no strengthen entry still expects an empty string. Together these pin down that the min line uses the min bonus, and that the defence and empty-string outputs stay the same.